When a web panel is generated with the transaction used as a business component, deleting a line that was inserted in the grid leaves the lines inserted after it with ids that no longer match. After a delete, 'Add Rows Inserted' adds one line fewer. Yet the rows saved to &GridRow still carry the old &RowNewId, so later lines point one position too far. Those lines should take the id they will actually get after the deletion.

Today the business-component branch of the grid-row helper writes &GridRow.Mode, then &GridRow.NewId = &RowNewId, then the lot id and lot order, with no regard for a pending delete. When a delete is in progress, 'Add Rows Inserted' loops &RowNewId from 1 to &RowsInserted with one line less to add. So every inserted line whose id is above the deleted one (&RowNewIdDelete) is rebuilt one position lower. The saved NewId then disagrees with the line it should name. The fix is to keep the plain assignment and follow it with a guarded correction: if &IsInDelete, &RowNewIdDelete > 0 and &RowNewId > &RowNewIdDelete, set &GridRow.NewId to &RowNewId - 1. I am building the correction with ActionCode.Block, as the other generated blocks do, and not reworking the loop itself.

Edge cases: lines at or below the deleted id stay as they are, and when no delete is happening (&IsInDelete false or &RowNewIdDelete 0) nothing changes. The generated-output test should expect the exact text: the NewId assignment, then the If at the same depth, the decrement one tab deeper, and the EndIf. This should sit between the Delete visibility lines and the 'Add Rows Inserted' sub.